The bootstrap snapshot source no longer builds because the shared enums it uses now have different member names. It should build again with the same behaviour: climate tasks count as done once a reading exists, and admin sessions are accepted for the scope.

When it builds a task row, the snapshot source treats a climate task as completed when a temperature record exists. Every other task depends on `execution?.Completed`. The access check accepts a session whose principal type is an employee with the admin role, provided the product id, organization and selected store match. The domain enums have been renamed. The climate execution type is now `TaskExecutionType.TemperatureHumidity`, which the store-settings repository and the notification policies already use. The principal and role members are probably now `RuntimePrincipalType.UserAccount` and `EmployeeRole.Administrator`, so the old names no longer resolve here.

I am only switching to the new member names. I am not adding aliases or mapping layers, because the rest of the code base already uses the new names directly. The completion rule and the rest of the authorization pattern stay as they are. I should confirm that the renamed members carry the same meaning and not a broader one, especially `UserAccount`. Tests should check two things. A temperature/humidity task with a reading is reported complete even when it has no execution. An administrator session on the matching organization and store passes, while a non-admin or a mismatched store fails.